In the approval-email export, the local names are hard to read. The lambda parameter `mPAE` and the string `s1` say nothing about what they hold. Related code in the codebase is getting the same kind of naming cleanup. The method should read clearly for the next maintainer while it keeps exactly the same behaviour: the same lookup, the same early returns, the same byte count, and the same temp file.

The method opens a `SystemModel` and looks up the first `MePowerApprovalEmail` where `UserId` matches `fromUserId` and `EmailRecipient` matches `toUserId`. It returns if there is no row or the body is null or empty. It sets `fileLength` from the UTF-8 byte count of the body, builds a temp-path file name from the two user ids and a minute-resolution timestamp, and writes the body with `File.WriteAllText`. The comments already explain the encoding and the overwrite behaviour. The names `mPAE` and `s1` are what hide the intent, so I rename them to `email` and `emailBody`.

This is a pure rename of locals, so I touch nothing else. The query predicate stays the same, and so do both early returns, the byte-count call, the file-name construction and the write. `email` is scoped only to the lambda, so it doesn't clash with `approvalEmail`. The lambda is probably translated by the entity query provider, and a parameter rename shouldn't affect that. No callers or tests need changes. An existing test, if there is one, should still see the same `fileLength` and `destinationFileName` for a known row, and an early return for a missing or empty body.